This dialog controller is cluttered with casts that do nothing: the table model is cast to the type it already is, the content panel is cast to CATDialog every time it goes to a mode or initialisation method, and workspace_size is cast to int inside each index calculation. These casts make the delete, double-click and notification paths harder to read, and they hint at type mismatches that do not exist. I want these redundant conversions gone, in this file and in the sibling dialog classes, with the compiled behaviour exactly the same: same overloads called, same rows indexed.

Today the controller builds a TableModel and hands it to _Content.setModel through a cast to CATTableModel. It passes _Content to modeWorkspaceHome, modeDocumentList and initializeTable, each time cast to CATDialog. In the delete handler and the double-click handler it reaches into document_id, document_name and document_path with an index of the form _selectedIndex[i] or row, minus workspace_size, and it casts workspace_size to int each time. None of these casts changes a value or narrows anything. _model is probably already a CATTableModel, _Content is probably declared as a CATDialog subtype, and workspace_size is probably already an int, so each cast is an identity or an upcast.

I want to drop only these no-op conversions and nothing else. The (String) casts on elementAt stay, because Vector hands back untyped elements and those casts do real work. I am not rewriting the index arithmetic into a helper or changing the Vector storage. Both would be bigger refactors, and they would risk changing behaviour in a pass that is meant to be purely cosmetic. The same cleanup runs through the sibling classes: CATDialog casts on _Frame, _table, _WorkspaceDBConfig and the image widgets, (String) casts on getAdapter and getType, the (int[]) null passed to setSelectedRow, and the (String) on a string concatenation. I still need to check each of those on its own terms.

The main risk is that a cast I think is redundant is actually doing something. First, I have to confirm that workspace_size is declared as int. If it is a long or a double, the subtraction would widen and elementAt would no longer accept the result, so the cast would be load-bearing. Second, an upcast can steer overload resolution. If setModel, modeWorkspaceHome, modeDocumentList or initializeTable has overloads, one for the concrete type and one for the base type, removing the cast could silently bind to a different method. I need to look at each of those signatures before removing anything.

The same overload concern applies to setSelectedRow(null) in the sibling file. If there is more than one setSelectedRow overload taking a reference type, a bare null becomes ambiguous or picks the wrong one, and that cast would have to stay. I also want to check that _Content and _Frame are not declared as a more general type. If they are, the CATDialog cast is a real downcast, and dropping it would fail to compile rather than silently change behaviour.

Everything else is meant to stay as it is. Indexes keep the same row-to-document mapping, with the row-workspace_size >= 0 guard in front of the document branch. The delete path still checks _acl.isAuthorized or ownership before calling deleteDocument with WSID. The notification path still sends an empty, null or "ROOT" id to the home view, and still picks "Home" when the reduced PortalUID id starts with "root". The WIDFirst check still chooses between the home view and the document list.

For verification, the first bar is a clean build with no new warnings. After that, a test should confirm three things. Double-clicking a document row opens the entry at row minus workspace_size, covering both the direct-path case and the FFDocAccess case. Deleting a selected document removes the entry at _selectedIndex[i] minus workspace_size. Starting with WIDFirst set to "Home" or to a workspace id lands in the same mode as before. A check that the expected setModel and mode-method overloads are the ones invoked would catch the one real hazard here.